The form tests in the DeviceConfigTool test project each hand-roll the same STA-thread dance: start a thread, catch its exception, join with a timeout, then assert. The copies have drifted. Some join forever, and some wrap or drop the failure differently. We want one consistent way to run a form on its own UI thread, so that hangs and thrown assertions fail the test the same way everywhere.

In this test, TheFormReadsTheDeviceIntoItsTabs creates a background STA thread. Inside a try/catch it shows COMConfigForm, checks that rbStandaloneMode is checked and that teOsdpAddress reads "01", and stores any exception in a local. It then joins for 20000 ms, asserts "the form shows an error" on timeout, and asserts the failure is null. The other form tests repeat this pattern with small differences. The main-window test joins with no timeout and wraps the exception. The settings and list-view helpers also swap Mono's WindowsFormsSynchronizationContext invoke_control by reflection.

I am moving all of that into a shared UiThread.Run(body, timeoutSeconds). It runs the body on a background STA thread, joins with a timeout, and rethrows what the body threw. Here I pass 20 seconds, which keeps the old limit. The body loses its try/catch and the Threading using. The timeout message changes to the helper's generic wording about a hanging UI thread. The comment about an error box blocking the thread still explains why the thread is background. Next to this I am adding a PostThrough helper for the reflection swap in the other files. I still need to check how the helper surfaces the rethrown failure, so that an assertion message stays readable.